The screens in this tool each use their own names for the same things: sequence result codes, message severities, sequence states, view results, item types and data types. This screen still uses an older set, with ad hoc casts for data types, while the other screens are moving to one common vocabulary. So this screen gets out of step with its siblings, and it probably stops building against the shared definitions. I want it to use the same names and severities as the other sequence screens. A given outcome, such as "no change, sequence not needed", should then look and behave the same wherever it appears.

Today this screen starts a sequence and returns `GeneralCodes.S_FALSE` when the name is empty. On a non-`S_OK` result it shows one of three messages. `AWT210_S_NOTHING_TO_ADJUST` and `AWT210_E_DEVICE_BUSY` are shown with `SeverityLevel.HandleAndContinue`, and anything else with `Critical`. The state handler switches on `State_Force`, `State_Adjust` and `State_Finished`. It acknowledges events with `Action_AckEvents` for every state except `State_Stopped`. The view methods return `ViewResult.Ok` or `Failed`. Item registration casts `DTGSVDataTypeId.VT_I2/VT_BOOL/VT_I4` to `DataTypeId` and registers items as `OFFLINE`.

The sibling screens are being moved onto one shared set of names. Those are `GeneralCodes.Failed/OK/NoValueChanged/SequenceRunning`, `SeverityLevel.Information/Error`, and `Sequence.WriteActive/ReadActive/Idle`, with `Sequence.Adjust` passed to `DOAction`. Each of them had its own spelling of the same idea. The one I am closest to used `DTG_E_APP_REQCVGOOD_NEEDED` and `DTGSEVEROR_INFORMATION`, for example. That is why this file must follow. I am mapping each old name to the shared name with the same role rather than keeping local aliases. An alias layer would only keep the divergence alive, and the point is for the same result code to be read identically everywhere.

The mapping is mostly mechanical. For the view contract, `Ok`/`Failed` become `OK`/`Error`. The `UPDATED` notification bit becomes `StateInfo.Ignore`, and `ConnectState.DISCONNECTED` becomes `Disconnected`. The CMI item type that routes to a registered sequence becomes `DTGSVItemType.Sequence`, and `OFFLINE` registrations become `Parameter`. The data type casts go away in favour of `DataTypeId.Integer` and `DataTypeId.Boolean`. `Mapper_PV_Unit_0` was registered as `VT_I4` and the other integer items as `VT_I2`. Both become `Integer`, so that width distinction goes; I should check the unit value still reads correctly. The fatal path in registration uses `FatalError`.

Some of this changes what the user sees, and I want it to match the siblings. The two recoverable codes drop from "handle and continue" to `Information`. The catch-all start failure drops from `Critical` to `Error`, which is the level the other screens use. Two spots deserve a second look. `ParameterIcon.Dynamic` becomes `None` while `ShowIcon` stays true, so I need to confirm the primary value label still shows the icon it should. The old Finished and Stopped states both map onto `Idle`, so the acknowledgement guard now skips `Idle`. The comments around that guard, and those in the switch, still speak of Force, Adjust, Finished and Stopped. Those comments need updating to match. I also need to check whether the completion path still gets the acknowledgement it relied on.

The other sequence screens change in the same pass, with the same state and code names. This includes the access-level check in one of them, now `AccessLevels.Read_only`. Any helper or remaining screen that still uses the old spellings will probably surface as a build error and needs the same treatment.

A test should pin down the following. An empty sequence name returns `Failed` with no message. `NoValueChanged` and `SequenceRunning` produce `Information` messages with the existing texts, and any other non-OK code produces `Error`. `NotifyChanged` returns `OK` when the `Ignore` bit is set, `Error` when the item collection is null, and `OK` after an exception. Registration returns `Error` only when Connect or CommunicationActive fails or a `NullReferenceException` is caught. In the state handler, a `WriteActive` followed by `Idle` still leads on to the read sequence rather than straight to the next screen.